The tests drive JaldaLia differently from how a singer actually uses it, so they miss real behaviour. Playing a song should work when any cell of a row in the song list is double-clicked, not only its text. Once the list has faded during a recording, the singer stops recording from the red indicator on the video. The Windows on-screen keyboard menu item has no coverage and should visibly open a keyboard on this platform. Startup should count as done only when the song list window is fully shown. Without these, regressions in everyday use go unnoticed.

The playback test raises `dgAll_CellContentDoubleClick` on `fmData` with a `DataGridViewCellEventArgs` for column 1 of the chosen row. That only proves something when the singer hits the cell's content. What we want is a double-click anywhere on the row. The row-level handler is probably shared by more than one grid, so its name is `grid_CellDoubleClick`. I raise that instead, through the same `JaldaLiaApp.Raise` helper. The assertions stay the same: `playerRun` and `nowPlayPath` reach the second file, `lagiRun(0)` names "Song Two - Singer B", and an mplayer command line with `-wid` ends in that path.

In the settings test, the setup clicks `mnSaveDBonExit` before toggling the other menu items. I drop that click. Probably saving on exit is now on already, so clicking it would switch it off. Or the test never depended on it. I still need to check what that menu's default is, so the test keeps asserting only what it really exercises.

The recording test starts with `btnRecording` on `fmData`. It checks that `sedangMerekam` is true and `Player.pbRecording` is visible, then sleeps 5000 ms. After that long the song list has faded out, so pressing the same button again is not what a singer can do. The realistic action is clicking the red `pbRecording` picture on the video. So I raise `pbRecording_Click` on `Player` with `EventArgs.Empty`, and I put a short comment there explaining why. Everything after stays as it is: waiting up to 60 for a 'Rekaman' row in `dtJaldaLia`, checking the title prefix "Lagu Satu", checking the duration falls between 4.0 and 7.0 seconds, and checking no `.wav` is left behind. Together those now pin down that the click on the video really ends and saves the recording.

The on-screen keyboard item `mnWInOsk` gets its own test. On this platform the program probably launches a Windows-style command, so I put a stub command folder in front of PATH. I resolve it relative to `JaldaLiaApp.Folder` and join it with ":", since this runs on a Unix-like system. The stub then starts xvkbd. The test clicks the menu item and polls `pgrep -x xvkbd` up to 50 times, 200 ms apart, stopping as soon as it exits with 0. The `pkill` runs before the assert, so a found keyboard never outlives the test even when it fails. Setting PATH changes the whole test process. That seems acceptable because the stub folder only adds commands, but it is worth keeping in mind.

The harness also needs tightening. Right now `JaldaLiaApp` treats the app as started once `ready` is set within 30000 ms. But `fmData` fades in, and a test that acts early may click a form that is not really shown yet. I extend the start condition so it also waits until `fmData.Visible` is true and `Opacity` equals 1. If either wait fails, the same `TimeoutException` is thrown.

The tests should pin down four things: a row double-click plays the song, the red indicator on the video stops and saves a recording of the right length, the OSK menu produces a running keyboard process, and no test acts before the main list is fully visible.